When jumping to a row in the grid, the view does not land on the right place near the end of the list. It scrolls past or short of the last page. The last page should stay filled, with the final row at the bottom, in both ascending and descending sort order.

The code that scrolls to an index clamps the scroll value so the last page stays filled. It compares the target position against vScrollBar.Maximum minus VisibleRowCount, and Math.Max keeps the result from going below zero. In descending mode the position is first mirrored as data.RowCount - 1 - index and then clamped the same way. The trouble is that vScrollBar.Maximum is not reliably the number of rows. Depending on how Maximum and LargeChange are set elsewhere, it can be larger or stale, so the clamp threshold moves and the final page ends up partly empty or wrong.

The row count is the real quantity, so I base the clamp on data.RowCount - VisibleRowCount in both branches. It still needs a look whether the scrollbar's Maximum allows a Value this large, because setting a Value out of range would throw. That is probably where the other changes belong. Tests should cover an index in the last page for both sort modes, and a list shorter than one page, where the value must stay 0.